During test setup, the login screen checks phone binding in the same frame that game.json sets the center server address. That check fails, and its "获取验证码失败" error goes to stderr and appears in later tests' output. Setup should wait for that failure and drop the message so later tests run clean.

Setup currently runs frames until the LoginView panel shows. The game.json read sets the center URL inside a coroutine, and frame hooks run before coroutines. So in that same frame the login view fetches the announcement against the wrong address. The existing code handles this by hiding CommonCheckView if it shows, then pointing GlobalVar.centerUrl and sdkUrl back at the test server. The login view also queries phone binding in that frame, and that request fails asynchronously. Its error lands on Console.Error some frames later, inside whatever test happens to run next.

Just swallowing stderr globally would hide real failures. So I redirect Console.Error to a StringWriter only for this window. I call RunFramesUntil until the log contains "获取验证码失败", with 300 and 1 as the limits, and then restore the original stderr. I still reset the URLs afterwards, exactly as before. One thing I still need to check is whether RunFramesUntil throws on timeout. If it does, stderr stays redirected, so a try/finally may be worth adding. A test run should show no "获取验证码失败" line in the output of the first test that follows setup.